The MemoryPack wrapper classes for gameplay types, such as the one for AirWallCheckData, are full of casts that do nothing. The backing field already has the target type. These casts clutter every wrapper and hide any real conversion. The wrappers should read plainly and behave exactly as they do now.

In this wrapper, the ___instance property getter casts __instance to Beyond.Gameplay.AirWallCheckData. The setter casts its value to the same type before storing it, and GetValue casts again on return. Since value is already AirWallCheckData, the setter cast certainly does nothing. The getter and GetValue casts are redundant only if __instance is declared as AirWallCheckData. That is probably the case, as the sibling wrappers drop the same casts, but I should confirm the field's type before removing them. If it is a base type, removing the casts would break the build or change behaviour.

The fix is to return and assign the field directly. I considered keeping the casts as a safety net, but a cast to the field's own type checks nothing. The same cleanup applies across the other wrappers, including `as` casts, __realInstance accessors and InitInstance assignments. For each one I need to check the declared types so that no real narrowing gets lost. A test should round-trip an AirWallCheckData through the wrapper and confirm GetValue returns the same instance.